When a sword is equipped, the handler reports the data of an earlier owned gun instead of the sword's own backpack entry. Equipping the weapon that is already held can also destroy it. A melee weapon should carry its own entry, and re-equipping should leave it held.

The test starts with a backpack that owns `gun_basic` under guns and `sword_basic` under swords. It equips a plain `Node2D` named `sword_basic`, so the weapon has only its node name to go on. `GetCurrentWeaponData()` then has to return the entry whose id is `sword_basic`. The handler probably walks the weapon lists in order and takes the first owned entry, or only searches guns. Either way a melee node ends up with the gun's data. Matching the entry by the node's name across every category keeps a sword from inheriting another weapon's stats.

The second failure is probably in the swap logic. It likely frees the previous weapon before attaching the new one, and when both are the same node it frees the weapon it is about to hold. Equipping the already-current weapon should keep it unchanged. The test checks this after running a frame, since `QueueFree` only takes effect then. It asserts that the node is still valid and that `GetCurrentWeapon()` still returns it.